The emotes test does not exercise the path a player actually takes. It joins the lobby by calling the room manager directly and opens the emotes panel by constructing it itself. The real route is to go home from the directory and tap the emotes button on the room's chat bar. Because of that, the test can pass while that route is broken. For example, a view that is shown but never begins its display would go unnoticed. The test should reach the room and the panel only through taps, and still check that the wave emote reaches another player in the room.

Today the test signs ada up through input. It then calls RoomManager.Instance.JoinRoomAsync for the "lobby" room id with showLoading off and waits on the returned task. Bob connects to "lobby" by name. The emotes panel comes from Game.Instance.OpenPopup on a freshly instantiated UIEmotes, and only then is "emote-wave" tapped. Neither the home navigation nor the chat bar's emotes button is touched. So whether the room view and its chat bar are really displayed, and whether the button opens the panel, goes untested. That matters now because UIView.Show and Hide also call UpdateDisplay, which makes showing a view begin its display and hiding it end it. The room screen's chat bar probably depends on that.

I want the test to tap tab-directory and then home-button, waiting until Room.Current is set and a UIRoom exists under Game.Instance. After that, "tap emotes-button" followed by "tap emote-wave" covers the user path end to end. I won't assume the home room is called "lobby". Bob should join whatever Room.Current.Address.Id is, and the check for bob should read Room.Current rather than the join task's result. Keeping OpenPopup in the test would be simpler, but it would keep hiding the very wiring I care about.

The wait condition has to cover both the room and its UI. Room.Current alone could be set before the room view is built, and the emotes-button tap would then miss. The test should still pin down that bob receives an AvatarEmoteEvent whose ClientId is Session.Instance.UserId and whose EmoteId is "emote-wave". It should also unload the room at the end as it does now.